The image editor host control does not work yet. Its dependency properties (Image, ImageToolsSections, the Open, Save, Undo and Redo commands, the Open and Save visibility flags and the command parameters) have no working defaults. It never picks up the editor inside its template, and it never raises ImageEditorLoaded. Toolbar and section buttons in its template sit outside the editor, so commands such as Rotate, Flip, Undo or a tool's execute never reach it and stay disabled. Each host instance should start with its own empty list of tool sections. Its buttons should drive the editor it contains, and hosts should learn when that editor is ready.

Right now RadImageEditorUI declares its dependency property fields and wraps them in CLR properties such as SaveCommandParameter. Nothing in this class registers them, because there is no static constructor. ImageToolItem has the same pattern of uninitialized static readonly fields, so I expect every GetValue and SetValue on this control to fail. The private imageEditor field is declared but never assigned, and there is no OnApplyTemplate. The ImageEditorLoaded event therefore has nobody raising it. The inputHandler field is still typed through the ImageEditorCommands namespace prefix. I will use the short InlineToolSettingsPane name, which is what RadImageEditor already uses.

First I register the properties in a static constructor. Image uses FrameworkPropertyMetadata with BindsTwoWayByDefault, so a host binding carries edits back out. The Open, Save, Undo and Redo command properties default to the matching ImageEditorRoutedCommands. Both visibility flags default to true. ImageToolsSections gets a null default, and the instance constructor assigns a fresh ImageToolsSectionsCollection. A collection placed in the metadata default would be shared by every instance, and the window adds its sections straight to ImageToolsSections, so each instance needs its own.

The main problem is routing. The buttons in the template are siblings of the RadImageEditor, not its descendants. A routed command raised by a button bubbles up to RadImageEditorUI and never passes through the CommandBindings the editor sets up in its own constructor. The code offers one other route: set CommandTarget on every button in the template. That has to be repeated for each item the host adds to a section, and it is easy to forget. I prefer to bind the same eleven routed commands on the UI control and forward each one with RoutedCommand.Execute and CanExecute, targeting imageEditor. The handler passes e.Parameter through unchanged, which matters for ExecuteTool, whose parameter is the tool instance. Both handlers set Handled so the event stops at this control.

For edge cases, CanExecute returns false while imageEditor is null, so nothing fires before the template is applied, and Execute only runs once CanExecute has allowed it. Re-entrancy is a real risk. Forwarding raises the command on the editor. If the editor's OnRoutedCommandExecuted or OnRoutedCommandCanExecute ever leaves the event unhandled, it bubbles back up to this control and gets forwarded again, which recurses without end. Those editor handlers still need a look to confirm they always set Handled. OnApplyTemplate can run more than once, and it reassigns imageEditor and raises ImageEditorLoaded each time, which I think is right. The cast of GetTemplateChild(ImageEditorName) throws if a template names a different kind of element. I accept that as a template error.

Other pieces must change together with this. RadImageEditor needs the matching constructor and bindings. ImageToolItem needs its own registrations. The window that builds this control in code and fills the Transform, Adjust and Effects sections with routed commands needs them too. The ImageEditorName constant and the template part must agree. The list of routed commands now appears in both the editor and this control, and the two copies must stay in step.

A test should create the control, apply a template, and check three things: ImageEditorLoaded fires, ImageToolsSections is non-null, and it is not shared between two instances. It should check that CanExecute is false for Rotate90Clockwise before the template exists. After the template is applied, raising Rotate90Clockwise from an element in the template, outside the editor, should change the editor's image. ExecuteTool with a tool parameter should run that tool. Two-way binding of Image should be checked in both directions.